Switching camera views in the car camera manager leaves things behind. After using the top view, the top-view camera script stays active when you move to the behind, orbit, bonnet or wheel view, so scripts fight over the camera. The wheel view also keeps smooth-follow running and does not attach to the car, so its offset is wrong. Each view should own the camera cleanly.

Each case in the view switch turns off the scripts it doesn't want, but the lists are incomplete. The behind and bonnet cases disable orbitScript and touchOrbitScript, and the touch-orbit case disables orbitScript, yet none of them touch topViewCam. Coming out of the top view, that component probably keeps driving the camera transform alongside the newly chosen view. Case 5, the wheel view, is worse. It disables neither topViewCam nor smoothFollow. It also copies wheelCamera's localPosition and localRotation without parenting to target. Unlike the bonnet case, it never sets transform.parent, so the local pose only lands correctly if some earlier view happened to leave the camera under the car.

One option is a shared "disable everything" helper called at the top of every case. I'm keeping to the existing style, where each case lists its own toggles. So I'll add topViewCam.enabled = false to each of these cases. In case 5 I'll also disable smoothFollow and parent to target, as the bonnet case does. The behind and touch-orbit views already detach by setting parent to null, so leaving wheel view for those needs nothing new. Other cases, such as the top view itself, still need a look to confirm they disable their rivals. A test should cycle from top view into each other view and check that only the intended script is enabled. It should also check that the wheel view ends up parented to target with the wheel anchor's local pose.